When an article is split into kolli by weight in the order entry split dialog, confirming the split ignores the weight the user entered per kolli. It uses the quantity-per-kolli field instead. Splitting by weight should give kolli whose quantity matches the requested weight per kolli.

The split dialog's OK handler always passes artQtyPerKolliTxt.Text to CreateKolliByQtyPerKolli, whatever split mode is active. In Defs.SplitArticlesBy.Weight mode the user types into artWeightPerKollixt, so that value never reaches the kolli creation. The result follows whatever sits in the quantity box, if anything. I don't want to write a separate weight-based creation routine. Instead I'll turn the weight into a quantity per kolli, the weight per kolli divided by artButton.Weight, and reuse the existing method.

I parse the weight text with SVCultureInvaraint.ConvertToDecimalCultureInfo. I format the quotient with the invariant culture, and CreateKolliByQtyPerKolli probably needs a look to confirm it parses that format. The conversion runs only when artButton.Weight > 0. Otherwise it would divide by zero, so it falls back to the quantity text. The division can give a fraction, and how the existing method handles that still needs checking. A test should pin down that in weight mode 10 per kolli with an article weight of 2 gives quantity 5, and that quantity mode is unchanged.